In the custom button's paint routine, the local variables for foreground and background colour hold each other's values. The button renders correctly, but only because the swap is cancelled out where the variables are used. Anyone editing the disabled-state colours is likely to break it. The names should match their contents, and the button must look exactly the same.

In OnPaint, each branch assigns what is really the text colour to backColor and the fill colour to foreColor. For example, the final branch puts this.ForeColor into backColor. The code then clears the surface with foreColor and passes backColor, foreColor to the text drawing call. That call is probably TextRenderer.DrawText, whose parameter order is foreground then background. So the two mistakes cancel, and the output is right only by accident. I want to fix the names, not the behaviour. I'll swap the assignments in all three branches: normal-disabled, ListBox-disabled and enabled. Then I'll clear with backColor and pass foreColor before backColor to the draw call.

Renaming at the use sites alone would also work, but the branch assignments are what a reader checks first, so they should read correctly. A test, or a visual check, should confirm identical rendering. A disabled Normal button should keep its fill of 238,238,238 with white text. A disabled ListBox button should keep a white fill with 204,204,204 text. An enabled button should still use BackColor for the fill and ForeColor for the text.